The content-end screen still reports its show event under the old tracking name UiSaga016End. The tracking enum's action names have been reworked into descriptive upper-case names. This screen needs to log the event under the current name, so analytics stay consistent and the project compiles.

In this screen the show-animation completion callback calls GameTrackingComponent.UiEvent with UiAction.UiSaga016End. Then it re-enables input and hooks up btnClose. The UiAction members are being renamed to descriptive upper-case identifiers. Sibling screens move the same way: WHATS_NEW_CLOSE becomes WHAT_S_NEW_CONTINUE, and NoRateGame becomes RATE_THE_GAME_POPUP_NO. So the old member will probably stop resolving, and this call has to point at the equivalent value, CHARACTER_CONTENT_END_SCREEN_DISPLAYED.

I only swap the enum member. The call site, the callback timing and the DisableUiInput and handler wiring stay as they are. I don't add an alias for the old name, because the other screens are switched outright. Other references to UiSaga016End elsewhere in the project still need a look. A test should check that showing this screen sends exactly one UiEvent with the new action once the show animation finishes.